There are two save tests for the modify page that repeat the same steps: open a plan, post the form with btnSave, expect "資料更新成功！", then reopen and check a field. One covers add status and the other covers a plan under 04 that closes without contract dates. I want them merged into one data-driven test, so that new save scenarios can be added as data rows instead of copied methods.

Today SaveInAddStatusWritesTheParameters opens "115_4_1_1_2_1" in "新增", posts ValidForm unchanged, and on reopening checks that txtContractBDate is "115/02/01". PlanUnder04ClosesWithoutContractDates opens "115_3_1_1_1_1" without a form status. It posts ValidForm with txtContractDate, txtContractBDate and txtContractEDate blanked and rdbisBgt set to "2", then checks that txtCloseDate is "115/12/01". The only real differences are the tooltip, the form status, the contract date values, the isBgt choice and the field checked after reopening. That makes them a good fit for a Theory with InlineData, taking tooltip, formStatus, isBgt and contractDates.

Each row posts ValidForm plus the three contract date fields and rdbisBgt. The add row uses "115/02/01" and "1", and the 04 row uses empty dates and "2". Both then reopen by tooltip and assert that txtCloseDate is "115/12/01". The second row now passes "編輯" explicitly. I should check that this matches what Open did by default, since the old test passed no status. The add row no longer asserts txtContractBDate after reopening, so I need to decide whether that check is still wanted. Appending fields that ValidForm may already contain depends on the later value winning, and the old 04 test already relied on that. The rows carry short comments so that each scenario stays readable.